The form has a "stop all" button (Button24) and a cancel-exit button (Button20), but neither does anything yet. The form's code also relies on a handful of small helpers for saving text to a file, pausing without freezing the window, and pulling a number out of a string. Today nothing provides them. Wire up both buttons and supply these helpers so the form builds and behaves as users expect.

Right now Button24 and Button20 are on the form with no click handlers, so pressing "stop all" leaves every job running and the timed exit cannot be cancelled. The stop handler needs to clear every run flag I know of: working, runed, majara_running, repeat_all, rep_kar and button5_runing. It also unchecks dar_hale_kar, CheckBox2 and del_check and resets run_label to "-". Loops probably poll these flags, so clearing them is enough, and I avoid aborting threads. I still need to check that every long-running loop actually tests one of these flags. The cancel handler stops exit_timer and blanks exit_counter.

For the helpers, Save_toText is a plain File.WriteAllText, which overwrites the file. _pwait loops until a deadline, calling DoEvents and sleeping 20 ms. That keeps the UI alive without one long blocking Sleep. It adds the seconds typed into Delay_in_PWait___dont_save through Val, so non-numeric input counts as 0. fix_number returns the first run of digits via a regex, or "" when there is none. Tests should check fix_number on "abc", "a12b34" and "", and that _pwait with a blank delay box waits roughly the requested time.